When a campfire is knocked down in demolition mode, the game still acts as if the player is standing inside it: its life panel and "inside an element" state stay stuck on. It can also come back on the next load. A demolished campfire should leave cleanly and stay gone.

Hoguera tracks the player's presence through estaDentroHoguera and the shared General.estaDentroAlgunElemento and General.grupoVidaElementoDesplegado flags. Those are probably cleared only when a trigger exit fires. A campfire removed in demolition mode never gets that exit, so the flags stay true. Its save registration also stays in place, so the loader may rebuild it. The other placed elements (Pozo, Cama, Horno, BancoConstruccion, Deposito, the base block) are getting matching Destruir* methods. They all funnel into General.RetirarElementoDestruido, which writes the destroyed flag, frees the identifier slot, saves the identifiers and deactivates the object.

I'll add a virtual DestruirHoguera so subclasses can extend it. It clears the three flags and then calls the shared helper. I'm not destroying the object, because the demolition camera still reads the component a frame later. The demolition code that dispatches to each element's Destruir* method still needs a look, to confirm it calls this one for campfires. A test should check that after demolition the flags are false, "haDestruidoElemento"+name is 1, the name is gone from the identifiers, and a reload doesn't bring the campfire back.